At startup, the DICOM-to-SQL mapping settings are never read. The PPACS database code runs against empty or default mappings, so studies don't land in the right columns. These settings should be loaded once at launch from the Config folder, or from the archive host's settings folder, before anything uses them.

The startup routine in DrariRia.Start fills DefaultSetting.WorkStationType and WorkStationVersion from CheckLicense and then calls AppConfigMgt.Load() for the function catalogue and menus. Nothing in this sequence reads the DICOM-to-SQL mapping. So whatever later touches PPACSDBEMgt probably finds an unloaded singleton. I'll call PPACSDBEMgt.Instance.Load() here, next to the other config loads. Lazy loading on first access is the alternative, but it would hide file errors until some DICOM operation runs. Loading beside the other settings keeps startup order explicit and surfaces a bad mapping file early.

I'm placing the call after the workstation type and version are set. Where the settings come from, Config\ or the archive host's folder, may depend on the workstation type, but I still need to check how Load() picks its folder. I also need to check what Load() does when the file is missing, and whether anything in the main startup path already calls it. A test should confirm that after startup the mapping is populated from the expected folder.